When a SOAP download fails partway, for example because writing the request body throws, the response stream breaks, or the save file cannot be created, the request stream, response reader, file stream and web response are left open. The save file can stay locked, connections leak, and repeated failures can use up the available connections to the server. Every resource this download path opens should be released whether the transfer succeeds or fails. On success the behaviour must not change: the file must still be completely written and flushed before the completion callback runs.

Right now the method gets the request stream, writes the SOAP bytes and closes it. It then gets the WebResponse, wraps its stream in a StreamReader, opens _savePath with FileMode.Create, and copies the response to a StreamWriter in 50 KB character chunks. The closes of sw, fs and sr happen only after the loop finishes normally. If Write, File.Open or a Read throws, none of those closes run. The WebResponse itself is never closed on any path, though on a successful download closing sr also closes the response stream, which releases the connection.

My plan is to put the request write inside try/finally so the request stream always closes. For the response side, I declare sr, fs and sw as null before the try and build them inside it, so a failure in GetResponseStream or File.Open still reaches the cleanup. The finally closes each one only if it is non-null, in the order writer, file, reader, and then closes webResponse. I considered nested using blocks as the neater option. But the existing comment requires the writer to be closed before the completion callback, and explicit closes in finally keep that order plain and match the style of the surrounding code. Closing sw before fs is important because the writer flushes buffered characters into the file stream. Closing fs after sw has already closed it should do no harm.

webResponse is assigned outside the try, so if GetResponse itself throws there is nothing to close, which is fine. Tests should cover three cases: a successful download leaves a complete file on disk that can be reopened right away; a save path that cannot be opened throws, and the error is still reported through the failure path; and a response stream that throws partway leaves the file unlocked.